A news item whose media sizes include only some of the image sizes should give an empty image when asked for a size it lacks, such as the detail image. Today only the "no sizes at all" and "all sizes" cases are known to work. A missing size should never produce a broken address or a failure.

Today the tests for `GetImage` on `NewsModel` cover two cases. `MediaSizesPaths` is either null, giving "", or filled through the `Sizes` helper with every size, giving the path formatted into `AppSettings.ImageUrl`. Nothing covers a news item that arrives from the portal with only some sizes set. I still need to look at how `GetImage` picks the size for an `ImageType`. If the chosen path is null, it probably formats a bare base URL or dereferences null instead of returning "". The fix belongs in `GetImage`. It should treat a null or empty path for the requested size the same way it treats a null `MediaSizesPaths`, and leave the other two cases as they are.

For the test, I build the model by deserializing JSON with Newtonsoft. That matches how the portal data reaches the model. It also gives a partial `MediaSizesPaths`, which the `Sizes` helper cannot express because it fills every size. The JSON sets only `Size1Path`, and the test asks for `ImageType.DetailImage` and expects "". This assumes that `DetailImage` does not read `Size1Path`, which I should confirm in the size mapping.